The marquee window cannot yet render its message the way we want. We need text drawn onto a transparent background, either filled with a brush such as a gradient or drawn as outlined lettering with a separate fill. The window also has to be sized and placed from the space the lettering really occupies, not from a loose font estimate. The message should be shown from a background thread without freezing the UI, and any failure there should be logged rather than bringing the application down. A related dialog fix makes its centring use the real label text.

The marquee form's helper region ends after an existing routine, and nothing in it yet turns a message into an image or says how large that image really is. Font metrics from MeasureString include padding and ignore any outline pen, so a window sized from them is either too loose or clips the stroke. I want the drawn pixels themselves to decide the size.

I'll write two overloads that return a new transparent bitmap the size of a given rectangle. The first sets anti-aliased text rendering and calls DrawString with the supplied brush at an offset of 20 pixels from the top-left. That lets a LinearGradientBrush or any other brush fill the glyphs. The second builds a GraphicsPath with AddString and uses a 10-pixel offset. It converts the font's point size to pixels with DpiY times SizeInPoints over 72, because AddString expects an em size in device units. It then strokes the path with the pen and fills it with the brush, so the fill covers the inner half of the stroke and leaves a clean rim. The offsets keep glyph overhang and the outline from being cut off at the bitmap edge, and the exact offset does not matter later because I measure afterwards.

For measuring, I lock the bitmap as Format32bppArgb, read-only, and copy it row by row using Stride, so row padding never shifts pixels. I unlock it in a Finally block. Then I scan for any pixel whose alpha byte is non-zero and track the left, top, right and bottom extents. Because rows are scanned top to bottom, the bottom is simply the last row that hit. If nothing was drawn, the function returns Rectangle.Empty, so callers have a clear "no ink" signal instead of an inverted rectangle. The result is right- and bottom-exclusive through FromLTRB. A per-pixel managed scan is slower than GetPixel-free native tricks, but marquee bitmaps are small and this runs once per message. The caller owns and must dispose the bitmap, and I still need to check that the call sites do so.

The display thread entry just calls _FormMrq_Disp inside a Try and logs through _LogOut. An unhandled exception on a worker thread would end the process, so the catch matters. I still need to confirm that _FormMrq_Disp really marshals to the UI thread, as its summary comment assumes. In the dialog form, the label text is set before the centring math, so the same real-size principle holds there.

A test should pin down the following. A blank bitmap measures as Rectangle.Empty. A single opaque pixel at a known coordinate yields a 1×1 rectangle at that spot. A bitmap wider than its stride alignment still measures correctly. Text drawn by either overload produces bounds inside the bitmap that start at or after the offset. The outlined variant measures at least as large as the plain one for the same text and font.